When an attachment's MIME type is neither an image nor a PDF, or reading the attachment object fails, the attachment code still goes on to delete a file. It builds that path from the bare file name alone, so a file with the same name in the process's current directory can be removed. This happens on delete, and also on update, where the old file is dropped. For such attachments no file on disk should be touched at all. The database row handling and the reported result should stay as they are.

GetAttachmentPath maps the MIME prefix to a subfolder under the workspace, "image/jpeg" to Images and "application/pdf" to Documents. For any other type, or when an exception is caught, it logs and returns the empty string it started with. Both callers pass that straight into Path.Combine. With an empty first part, Combine returns just the file name. So DeleteAttachment ends up calling File.Delete on a relative name, which resolves against the current working directory. The update branch does the same with ftA.File when it captures strOldAttPath, and that path is probably deleted later in the method. The docstring even describes this fallback, but it is not what anyone wants: a type with no folder has no file we manage.

I want "no folder" to be distinguishable from a real path, so GetAttachmentPath returns null instead of "". I considered checking for an empty string at the call sites. That would work, but null states the meaning more directly, and a future caller that forgets the check fails loudly in Path.Combine instead of quietly producing a relative path. I'll update the summary to say it yields null and that callers touch no file.

In the update path, I keep strOldAttPath as an empty string when the folder is null. I'm assuming the later deletion only runs when that string is non-empty, and I still need to confirm that in the code further down the method. In DeleteAttachment, I wrap the Combine and File.Delete in a null check. The row deletion or the SyncStateDeleted marking still happens first, and the `ok` result is unchanged. The early return for the untracked delete keeps its behaviour, and the summary gets a note that the file is also left alone when the content type has no folder. I should grep for any other callers of GetAttachmentPath, since a null now reaching an unguarded Path.Combine would throw.

Tests should place a file named like the attachment in the current directory and use an unsupported MIME type such as "text/plain". Deleting or updating that attachment must leave the file in place, while the row is still removed or marked as before and the method still returns true. A second case covers supported types, "image/..." and "application/pdf": their files in the workspace subfolders must still be deleted.